The circuit sync code spells out its limits and timings as bare numbers in many places. The 512-chunk interest cap alone is checked on both the host and the client in several partial files, next to literal intervals such as 50, 200, 250, 1000, 2000, 5000 and 10000 ms and a 5-attempt recovery cap. This makes the values hard to find and to tune, and a copy can quietly drift out of step with the others. Each limit and interval should be defined once, under a meaningful name, and used everywhere it applies. Runtime behaviour must stay exactly the same.

Today CircuitSyncModule hard-codes its tuning values at the point of use. The client rejects a loaded scope when `m_chunks.Count>512`. ClientScopeChanged treats `count>512` as changed. The host skips peers over 512 chunks, and so does the simulation readiness check. PendingSnapshotLimit caps at 512, IsSnapshotExpired uses 10000 ms, and element recovery retries every 1000 ms for at most 5 attempts. Elsewhere the host sync runs every 50 ms, hashes every 200 ms and refuses circuit operations with an rtt over 200. The client refreshes its scope every 250 ms and times out a scope request after 2000 ms.

None of this is wrong behaviour. The problem is that the same protocol cap is repeated as a literal across several partial files, and some unrelated values share a number. If anyone changes the interest cap in one place, host and client would disagree about which scopes are valid.

I will give each value its own named constant, not one per distinct number. The 512 in PendingSnapshotLimit caps in-flight snapshots, which is a different idea from the chunk interest cap, so it gets MaximumPendingSnapshots rather than reusing MaximumInterestChunks. Likewise the 200 ms hash interval and the 200 ms rtt ceiling become HashIntervalMs and MaximumCircuitRttMs. Where the constants live still needs a look; probably one partial file of the class holds them all so they can be read together. The full-scope refresh of 5000 ms is used in two files and must share ClientFullScopeSnapshotRefreshMs. I leave the 2000 ms fallback for a full-scope request and the floor of 16 in PendingSnapshotLimit as they are for now.

The main risk is changing a comparison by accident. Each operator has to stay as it is: `>` for the chunk caps and the rtt, `<=` in the readiness check, `>=` for snapshot expiry, the scope-request timeout and the attempt count. The warning text that interpolates the cap must still print the same number. Comments that quote 512, 5000 or 250 stay accurate only because the values do not change, so they should be checked against the constants.

Tests should pin the boundaries rather than the names. A scope of exactly 512 chunks is accepted and 513 is rejected, on both the client request path and the host peer path. A snapshot assembly expires at exactly 10000 ms after creation and not 1 ms before. Recovery stops rebuilding after the fifth attempt and spaces attempts 1000 ms apart. PendingSnapshotLimit returns 16, 200 and 512 for scopes of 3, 100 and 400 chunks.